A pet told to follow the player into a pond does not swim after them properly. It sinks toward the pond floor because airborne gravity is applied in water. It can also stall after its navmesh agent is re-enabled, because the same destination is never sent again. Water-borne movement should stay at the surface, and re-enabled agents should resume pathing toward their target.

When the life form is inside the navmesh box and the target snaps to the mesh, the code enables the agent through EnableAgentIfPossible. It then calls SetDestination only when the snapped point differs from _currentTargetOnNavMesh. An agent that was just switched on has no path. If the target is unchanged, the guard skips SetDestination and the agent sits idle. I want to record NavMeshAgent.enabled before the enable call. If it was false, I treat the destination as needing to be reissued even when the target matches. I prefer this to clearing _currentTargetOnNavMesh wherever the agent gets disabled, because that state is probably touched in several places.

In the CharacterController branch, any frame with a nonzero direction that is not grounded gets its vertical speed replaced with -9.8. A swimming creature is never grounded, so it sinks toward the floor. I'll skip that override when _currentWaterVolumeController is set, so water handling decides the height instead. The comment needs updating to match.

A test should order the dog to follow and move the player over the pond. It should check that the dog arrives within a few units horizontally and stays near the surface (y above 9), not on the floor.